The app object handles channels, favourites and the member session, but it cannot play audio. It also does not follow a channel's schedule so that the radio gives way when a live show starts. Playback and live-show handling should belong to the application. Each platform must be able to supply its own device track player when the app is created.

Today IxsaZoApplication is constructed from a config, an API client and a device id. Playback and schedule watching have no home in it. I want the application to own an audio player and a scheduled-event monitor, built in the constructor alongside Config and Api. The device player is platform-specific, so I'll take an ITrackPlayerProvider as a new constructor argument and not create one inside the shared code. The AudioPlayer makes its track player lazily, on first use, so an app that never plays never takes the device's player. That means passing null is fine wherever playback is never touched.

The signature change breaks every caller. The API tests that build the application for property-change, channel and session behaviour just need null added as the fourth argument. None of them exercise playback, and the lazy track player means null stays harmless for them. Other construction sites, such as the platform startup code, still need a look so they pass a real provider. Tests for the monitor and player themselves should pin down behaviour like not re-reporting an airing that has already begun, though that belongs with those classes.